In the ribbon menu designer, a submenu entry created inside a menu is not usable. Buttons added under it have nowhere to go, and changing its ItemSize can throw instead of returning OK. A new entry or button also ignores the caption it was given. A submenu that opens to the side may appear in the wrong place. Nested menus should accept children and size changes, and keep their captions.

When a menu entry is created inside a menu list, the method builds a RibbonMenuItems with a null ParentMenu, which makes it an entry. It never attaches the popup list that the entry opens. Adding a button under that entry has no list to land in. The ItemSize reset path in the entry branch calls ControlsList.BstgResetItemSizes(), and its comment assumes ControlsList is never null, so it throws. I'll create the child list right away, as a RibbonMenuItems whose ParentMenu is the entry, so that a submenu added through the host can take items. I'll also guard the reset with a null check. An entry that is not yet placed, with no list attached, should just skip the reset. That is better than inventing a list during a property update. The factory methods also drop newCaption, so I'll assign Caption in both. The side-opening position passes ParentMenu.Right into ParentMenu.PointToScreen. Right is in the parent's coordinates, not the menu's own, so Width is the right offset.

Tests for RibbonMenuView should pin down two cases. First, a RibbonMenu added under another menu accepts a RibbonMenuButton, and setting ItemSize on it to Large returns OK. Second, setting ItemSize on a RibbonMenu added with no parent returns OK and does not throw. Writing the test helper so it can map views to kinds leaves the office-menu view open for later.